Several test files repeat the same setup. One is the host-side stub of IWebGLLoad. Another is the sequence that starts the shared buffers, the bundle cache, the lzma packs and the asset load pools, with or without a local CDN. Others are the matching teardown, opening a TCP listener on a free loopback port, and driving frames until a condition holds. Each copy drifts on its own, and new tests have to copy whichever version they find. These pieces should be defined once, in the shared test helpers, so every test file starts and stops the loads the same way GameRoot does. A helper for a simple left click is also wanted.

The shared helpers file currently offers RunUntil, FreePort and StartBundleCache, and nothing else. The WebGL test file defines TestWebGLLoad as a top-level class and has its own StartModules. StartModules sets the host, resets and initialises the shared buffers and the bundle cache, and initialises the lzma bundles, but it never starts the asset load pools. ActorSceneTests spells out a longer version of the same sequence inline, adds the CDN wiring through WebGLUpdateUrl.Init and WebGLLoadUtility.Initialize("127.0.0.1"), and in Dispose stops the modules by hand. NetClientTests opens its own TcpListener and loops frames with a fixed count and sleep. Three files contain the same ideas written three ways.

TestWebGLLoad moves into the shared file unchanged, because ActorSceneTests already uses it from another file. It keeps uploads in a dictionary and reports nothing in the host cache. With it there, I add StartLoads(CdnServer cdn = null). It installs a fresh TestWebGLLoad as WebGLLoadUtility.iWebglLoad, resets and initialises the shared buffers, and calls StartBundleCache. StartBundleCache already resets the cache and sets a fresh WebGLBaseRes, which StartModules never did. StartLoads then initialises the lzma bundles and resets and initialises AssetLoadPools. When a CDN is passed, it points WebGLUpdateUrl at cdn.Url + "/cdn" and re-initialises WebGLLoadUtility, the same way WebGLLoader does after the query. It returns the host so tests can read the uploads. I take ActorSceneTests' sequence as the model rather than StartModules, because it matches GameRoot more closely. The WebGL tests then also get asset load pools, which should be harmless but is worth watching.

For teardown I add StopLoads, following GameRoot.StopGame's order: AssetLoadPools, WebGLLzmaBundles, WebGLBundleCache, WebGLSharedBuffers, WebGLMemory, then WebGLLoadUtility.Clear. ActorSceneTests' Dispose keeps the material, texture and mesh pool stops in its own code, since those are not part of the loads. It restores the original iWebglLoad and baseRes after calling StopLoads. The restore has to come last, because StopLoads does not touch those two fields and StartLoads overwrote them. That class also moves onto PlayerTest and uses DestroyNewObjects and base.Dispose in place of its own snapshot of GameObjects. That part probably still needs checking against how PlayerTest treats the SRPEngine and Scheduler objects the old code kept alive.

For sockets I add Listen(out int port), which starts a TcpListener on loopback port 0 and reports the port it was given. FreePort becomes Listen(out port).Stop(), so the port-probing logic exists in one place. NetClientTests uses Listen directly, and its hand-rolled frame loop becomes RunUntil with the send placed in the tick callback. The tick runs every frame, so the send stays guarded by the sent flag and the check that connected is true. RunUntil brings its own deadline and sleep, so the old iteration bound goes away.

Click sets Input.mousePosition to the centre of the screen, presses button 0 and runs a frame, then releases it and runs another. Pressing and releasing in separate frames matters so that UI sees a down and then an up. The header comment of the shared file has to list these new helpers.

For tests, the existing WebGL and actor scene tests, now going through StartLoads, should behave as before. Uploads recorded on the returned host must still be visible. After StopLoads plus the restore in Dispose, iWebglLoad and baseRes must be back to their original values. The TCP round trip must still deliver the framed bytes, and a button under the screen centre should receive exactly one click.